The ship-gate travel code has gathered clutter that makes it harder to read and review. There are unused using directives, including an alias that nothing uses. Some locals only forward a value. One local is named after a radius when it holds whether the source terrain is loaded. A lambda parameter named like a discard is actually used. A cast looks redundant, and a catch block ends in a pointless return. I want this file tidied so names say what they mean and noise is gone. Behaviour, RPC wiring and refusal logic must stay exactly as they are.

This is a readability pass, and the constraint is that nothing observable changes. The file imports System.Reflection.Emit and System.Text and aliases Object to UnityEngine.Object. Nothing in the file appears to use any of them. Before I drop them, I will check that no IL-emitting code or StringBuilder remains and that no bare Object reference depends on the alias. The same kind of cleanup is going on in sibling files: a dead HarmonyLib import, a vague Velocity field, and a name with a 0 on the end. I should keep this file consistent with that.

Several locals add nothing. Available and RequestingPeer each copy ZNet.instance into a local called world and use it once. In RequestingPeer the copy is taken before the ServerEnabled check, so reading ZNet.instance directly after that check changes nothing. The loop over SignIndex.Markers names its iteration variable entry and then immediately copies it into marker. I can name the loop variable marker and drop the copy. The ward radius goes through a Vector2 called geometry that is only used for its magnitude, so I can compute the magnitude inline. The nearby comment about extents and the roughly 6.32 radius stays correct.

Some names are misleading. The array from item.Points is called point even though it holds four berth sign positions, so points reads better at the TryBerth calls. In the terrain-keeping block, radiusLoaded holds the result of KeepTerrain for crossing.Source, or true when crossing.Peer is null. It says nothing about a radius, so sourceLoaded is the honest name. The NoticeRpc handler names its first parameter _ and then passes it to FromServer. A reader takes _ for a discard, so I will call it rpc. That matches how the other handlers treat the incoming ZRpc.

Two simplifications touch control flow or types, so they need a little care. The catch around the KeepTerrain calls does CancelLoading and then returns. The closing brace right after it ends the method, so the return is redundant and removing it does not change the path taken. The cast in new Pose((Rigidbody)rider.m_body) is probably a no-op, because hull.m_body goes into the same constructor without a cast. I still need to confirm that rider.m_body's declared type is Rigidbody or converts to it without the cast, and that no other Pose overload would be chosen instead.

I am deliberately not restructuring anything larger. The route search returns false as soon as a second matching route appears. CheckDestination's refusal ordering and the Physics.SyncTransforms call before it are all behaviour. They stay exactly as they are. The same goes for the order in which KeepTerrain runs on source then destination, including the shared spawned flag. The conjunction with sourceLoaded still evaluates the destination call regardless, so the side effects are the same as before.

There is no new behaviour to test. What a check should confirm is that the project still compiles with the trimmed usings. Existing tests around berth resolution, such as route detection with ambiguous or incomplete marker sets and the TryBerth span limits in the rules class, should still pass unchanged. A manual crossing with a rider aboard would also confirm that the Pose construction and terrain-loading cancellation still behave as they did.